The generated controllers in the Financial area pull in many namespaces they never use. This makes the files noisy, produces unused-using warnings, and leaves stray dependencies on assemblies such as filters, validations and presentation helpers. The generated files should import only what they actually need and still build and behave exactly as they do today.

This file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. It imports several Fenlalio MvcLib namespaces that nothing in it appears to reference: ModelTypes and ModelTypes.Enums, Presentation, Validations, ViewElements.Buttons and ViewElements.Helpers. It also imports two filter-contract namespaces, one from AlneDex.Services.Marketplace and one from Fenlalio.CommonLibrary.Services. The other generated files in this area carry the same kind of leftovers, so I'm trimming them all together. Only using directives go away. No types or members change, so runtime behaviour stays the same.

The main risk is an extension method or a name that a removed namespace brings in implicitly. A using can look unused and still be needed. So I keep the namespaces this file plausibly relies on, such as Models, TreeModel, Elements, Triggers, Widgets and AlneDex.Entities.Marketplace. Then the whole solution has to compile cleanly. It is also worth checking whether the generator templates emit these usings, because a regeneration would bring them back. There is no behaviour for a unit test to pin down. A clean build with no new errors and fewer unused-using warnings is the real check.